In the camera hookup routine, a local string holds the image count the device writes back, but it is called array_num. That name suggests an array index and misleads anyone reading the code. It should carry a name that matches what it holds. The label text and behaviour stay as they are.

In this routine, once the camera port is closed and reopened and rstr comes back non-empty, the code reads (*pix).image and turns it into a string. That string goes into a local called array_num, and then into label1 as "Imagecount: ". The value is the device's image count, so array_num hides what it is. A reader could easily take it for an array position or slot number. I am renaming the local to image_count, which matches both the struct field and the label text.

The variable is local to this method. It is declared as null near the top, assigned in the rstr.Length > 0 branch, and used straight away in the label. So all three places change together, and nothing outside the method is touched. The label string, the field read and the control flow stay exactly as they are. There is no behaviour to test beyond checking that it still builds and the label still shows the same text.